When the S75 column is assigned on this panel class, nothing reacts. The old column stays in the grid, the new one never appears, and Panel711 is never flagged or used for setup. Assigning S75 should swap the grid column and initialize it, the same way other column properties behave.

The S75 property exposes an S75Changed event of type PropertyChangeHandler<AyDataGridViewTextBoxColumn>. Nothing in this class reacts when the value changes. Sibling classes handle the same pattern with a protected virtual On…Changed method, and the property setter probably calls one here too. It raises the event after storing the new value, so the missing piece is the handler. I'll add OnS75Changed that takes a PropertyChangeArgs. If OldValue is non-null, it removes that column from DataGridView.Columns and disposes it. If NewValue is non-null, it sets HasPanel711 to true, calls Init(false, Panel711, "S75") only when IsInited is false, and adds the column to the grid. Making it virtual lets subclasses override it rather than hooking the event.

Null on either side must be handled so that clearing S75 or setting it for the first time both work. Assigning the same column again is probably short-circuited in the setter, and that needs a look. A test should set a column, replace it, then set null. It should check grid membership, disposal of the old column, HasPanel711, and that an already-initialized column is not initialized again.